The generated property getter delegates sometimes fail. Reading a virtual or overridden property can hit the wrong implementation or break outright. Fetching a getter from several threads at once can corrupt the shared delegate cache. Getters must honour overrides and be safe to fetch concurrently.

The dynamic method that builds a getter loads the object with Ldarg_0 and always emits OpCodes.Call against the getter method. A non-virtual call on a virtual getter binds to the declared implementation and skips any override. The runtime also does no null check on the instance. The fix is to pick Callvirt when method.IsVirtual is true and keep Call otherwise. I keep Call for non-virtual getters so that any non-virtual or static-style case stays as it is today. I don't switch to Callvirt everywhere, because that could break a static getter if one ever reaches this path.

The lookup method reads _objectTypeGetDelegates with TryGetValue and inserts a new PropertyValueDictionary on a miss, with no synchronization. Concurrent callers can race on the dictionary. I'll lock on _objectTypeGetDelegates around the whole lookup-and-create sequence, including the return, so that creation of the inner per-property entry is covered too. Locking the outer dictionary serializes all callers. That is acceptable because generation is cached and cheap afterwards. Tests should check that a getter built for a base type returns the overridden value on a derived instance. They should also check that parallel first-time requests for the same property produce working delegates without exceptions.